DmsDftDocViewDataEntity and the other composite-id data entities use reference equality, so two instances with the same key never compare equal. NHibernate needs composite ids compared by key values for session lookups and caching. They should hash and compare by their key fields.

Today DmsDftDocViewDataEntity overrides GetHashCode and Equals, but both just call the base object versions. Its own doc comment admits the problem: two instances with the same key are not treated as equal. NHibernate expects a composite-id class to compare by key values. With reference equality, a freshly built key object used for a lookup will not match the one the session already holds. Many sibling entities carry the same placeholder overrides, and DmsDocViewModeDataEntity's comment points back to this class. So I am fixing them all together, each on its own key fields.

For this entity I base equality on EntryId and EntryType. Equals uses a type pattern, so null or a different type returns false. GetHashCode uses HashCode.Combine over the same two fields, so equal objects hash the same. I also rewrite the summary comment to state the new behaviour. I still need to confirm that EntryId and EntryType are the mapped key columns and that ViewId is not part of the key. A test should show that two separate instances with equal EntryId and EntryType are equal and hash the same, and that changing either field breaks equality.